Feature usage entries pile up in the queue but are only flushed when the queue-length or other ready conditions trigger from a call. Nothing flushes them on a schedule, so low-traffic servers may hold usage data indefinitely. Usage should be written out periodically at the configured period.

The constructor reads FeatureUsageQueueLength and FeatureUsageTimerPeriod (defaulting to 100 and 60000), and it captures the current WindowsIdentity, but it never starts anything that uses _period or the identity. So the periodic flush never happens, and the queue drains only when a logging path decides it is ready. The fix is to create a System.Threading.Timer in the constructor. TimerProc is the callback, the captured identity is its state, and _period serves as both the due time and the interval. TimerProc probably impersonates that identity before writing, and that still needs a check.

The private LogFeatureUsage is marked async void, but it is now reached from a timer thread. I'm making it a plain void method so that exceptions are not lost to an async void context and the call runs synchronously on the timer thread. I still need to confirm that its body has no await. The timer must also be stored in _timer so it isn't garbage-collected, and it should be disposed wherever the class is disposed. A test should check that a queued entry below the length limit gets flushed after one period.